Several tool forms in Swift Toolkit start their run as soon as the input path checks as valid, even when the output path box is empty or only whitespace. A run should refuse to start without an output path and tell the user, so a job never begins with nowhere to write.

In this form the click handler calls SwiftBank.CheckIfPathIsValid on InputPath. If that fails, it shows two CustomErrorMessage popups, one with the error and one with the entered path. Otherwise it goes straight to the branch that starts the stamping thread. OutputPath is never looked at, so a blank output box still launches the thread. The same gap exists in the OCR, batch and other handlers, so they need the same guard.

I'll add an else-if between the invalid-input branch and the start branch. It shows "Output path not found." when OutputPath.Text.Trim() is empty. Trimming catches whitespace-only entries. I only test for emptiness and don't run CheckIfPathIsValid on the output, because at least one tool creates a missing output folder as it writes. Requiring the folder to exist would wrongly reject that. The input check still runs first, and a bad input still shows its two messages. Tests should cover an empty output, a whitespace-only output, and a valid input with a non-empty output that does not exist yet; that last case should still start the thread.